In SuggestionSystemPlayerManager, the local variable that holds the TheatreBadgeHandler component is named `achivements` in three places: the logged-in branch that writes unlocked achievements into PlayerPrefs, CheckForNonFinalObjBadges, and CheckForAllCompletedBadges. The name is misspelled and describes a collection of achievements rather than the handler object. Right next to it sit a `playerAchivement` type and an `achivement` loop variable, so it is easy to confuse which is which. Please give this variable a clear name that says it is the badge handler. Behaviour must stay exactly the same.

In three places the class calls gameObject.GetComponent<TheatreBadgeHandler>() and stores the result in a local named `achivements`. In the login path it loops over GetUnlockedAchievements() and sets a PlayerPrefs key for each one. In CheckForNonFinalObjBadges and CheckForAllCompletedBadges it calls UnlockAchievement(pa) when an objective is complete and was not already completed. The problem is only the name. A plural, misspelled `achivements` reads like a list, yet it is the component that manages badges. That matters most in the foreach, where `achivement` (one playerAchivement) is drawn from `achivements` (the handler), and the two names differ by one letter.

I'll rename the local to `badgeHandler` in all three methods and update each use. The name matches the type TheatreBadgeHandler and the badge wording the methods already use (theBadge, WriteBadgeWon).

I could also fix the spelling of the `achivement` loop variable or of the `playerAchivement` type, but I'll leave both alone. `playerAchivement` is a type that other files probably use, and renaming it would spread past this class. The loop variable is also part of the PlayerPrefs key expression. Changing only the handler local keeps this a strictly local rename with no effect outside each method body.

The variables are method-local, so nothing outside the file can depend on them. I do need to confirm that no other local or field in these methods is already called `badgeHandler`. Behaviour does not change at all. The GetComponent calls, the PlayerPrefs key built from playerName, number and the achievement, the unlock conditions, and the WriteBadgeWon calls all stay as they are. No test is really needed beyond a compile. If badge tests exist, they should still show that a newly completed objective unlocks its achievement exactly once, and that logging in stores every unlocked achievement under the same keys as before.